Test code across the suite writes service parameters by repeating the same UPDATE statement against manutencao.gerenciamentoservico_parametro. Only the service code, name and value change. One base class has its own protected helper for this, and others inline the SQL. The copies can drift apart and are tedious to read. I want a single shared way to set a service parameter, used everywhere tests write one.

In this file, setup points service 33's URLEDIWS at the substitutes with a hand-written UPDATE. The private Parametro(pNome, pValor) helper saves the original value into restaurar and then runs its own UPDATE for codigoservico 14. Other test classes do the same for services 2, 5, 10, 14 and 33. One base class has a protected Parametro(int, string, string) that only its subclasses can reach. The SQL text is the same everywhere. I'll put a public static Parametro(codigoServico, nome, valor) on Banco, next to Executar and Coluna, and remove the protected base-class copy. Banco is the one place every test already uses, so it fits better than widening the base class. Files that used the old protected helper get using static Tests.Banco so their calls still compile.

Here I swap only the write statements. The read via Banco.Coluna and the restore strings in restaurar stay raw SQL, since the new helper only writes. Local Parametro(string, string) takes two arguments and the Banco one takes three, so there is no ambiguity. Behaviour shouldn't change. The existing test that sets TempoPadraoProcessamento to 7 and reloads it already checks that the write lands.